When forms are printed to a real printer under Mono, the text comes out wrong. Every character is drawn about a third too large. Right-aligned and centred fields land in the wrong place because their computed widths don't match what the printer actually draws. The on-screen preview and the .NET printing path look correct. Printed forms such as the tax ones have to line up with the pre-printed boxes, so the Mono printer output needs to match the preview. Text should be the right size, and left, centre and right alignment should sit where they do in the preview.

Today DrawRecord measures each line of text with g_.MeasureString using a typographic StringFormat. It multiplies that width by the stretch factor and uses the result to move the start point left for Center and Far alignment. It then translates to that point, scales horizontally by stretch, and calls DrawString at the origin. This works only if MeasureString and DrawString agree with the page units of the Graphics they run on. On Mono's printer Graphics they do not. MeasureString ignores the target's unit, so the measured widths are wrong and alignment drifts. DrawString also treats the 96 dpi pixel count as points, so glyphs come out 96/72 times too big.

I see two separate fixes. For alignment, I'll stop measuring altogether. I'll put x at r.X, at the centre r.X + r.Width/2, or at r.Right, depending on alignment. Then I'll give DrawString a format whose Alignment matches outrec_.Position.Alignment, so the renderer anchors the text itself. GenericTypographic is a shared instance, so I have to Clone it before setting Alignment. Mutating it in place would leak the setting into every other user. For size, I'll add a TextScale property on this class, defaulting to 1, and pass it into DrawRecord. It multiplies both axes in the ScaleTransform, so stretch still applies horizontally on top. I could instead shrink the Font per call, but scaling the transform keeps the font objects as they are. It also shrinks everything around the anchor point consistently.

The caller that sets up the print page has to set TextScale. It should be 72/96 only when printing (not preview) and only when Mono.Runtime is present, and 1 in every other case. That caller needs to reset the value on every page, because the page object can be reused between preview and print. Alignment anchored by DrawString around a scaled origin stays correct: the anchor point is the origin, which scaling leaves fixed, so Far text still ends at r.Right and Center text still centres. The vertical position logic, including the font height from MEASURE_DPI, stays as it is. Those heights are not scaled by TextScale, so line placement is unchanged, and I should check whether that looks right on paper.

A test should pin down three things. With TextScale 1, Left, Center and Far text still lands where it does now on .NET. The transform for a record uses stretch times TextScale on x and TextScale on y. The shared GenericTypographic format's Alignment is left unchanged after drawing.